Conductors and trenches drawn in the CAD drawing do not contribute their real length to the specification. Their linear quantities are not based on how long the object is in the drawing, so cable and trench materials come out wrong. When a specification is built from a selection, each conductor and trench should count its drawn length. For a 62.5 m route, the cable should total 63 after rounding up, bricks at 8 per metre should total 500, and the warning tape should be 62.5.

Today `DrawingObjects` takes the selection dictionary of handles to object-data XElements. It builds a conductor or trench view model through FactoryDB and sets its handle. Nothing tells the model how long the underlying polyline is, so `Length_dwg` probably stays at its default and the linear quantities in the specification ignore the geometry. The view model can't measure the polyline itself; only the CAD side knows it. The simplest contract is for the host to hand the drawn length over with the selection as a "length" attribute on each object's element. `DrawingObjects` then copies it into `Length_dwg` for any `LinearObjectDrawingViewModel`, falling back to 0 when the attribute is absent. Limiting this to the linear base type keeps constructions untouched.

The host now decorates the selection, so `GetObjects()` no longer returns the object data exactly as stored. The drawing-object round-trip test must compare against the block's stored child element rather than the selection entry. The CAD facade also needs to compute and attach the length; that still needs a look.

For the specification test, the fixture drawing gets a polyline "0,0 30,40 30,52.5" (segments 50 and 12.5, total 62.5) and a luprec of 2, so inserted linear objects follow it. With an empty drawing I insert one conductor and one trench and run the specification. The test pins the cable at 63 (rounded up), the bricks at 500, and the tape at "62,5", which checks that the drawn length flows through and how each quantity is rounded.